When a skill item's bomb is swapped, the icon's pulse gets out of step. Each swap starts one more endless scale-up tween on the icon, and these stacked tweens fight each other. The icon should keep one steady pulse from its own size up to 4, no matter how many swaps happen.

Right now SetBomb on SkillItem always builds a new tween with DOScale to Vector3.one * 4f over 0.5f, set to loop forever in Yoyo mode, and stores it in doScale. Swaps call SetBomb too, so every swap adds another infinite tween on the same transform. The old one is never killed. Each later tween probably records its start scale from wherever the icon is mid-pulse. The result is that the icon drifts and no longer shrinks back to its own size.

The simplest fix is to create the tween only when doScale is null and keep it across swaps. I could kill and recreate it on each swap instead, but that would restart the pulse and also capture a scale taken mid-animation. It still needs a look whether doScale is cleared when the item goes back to a pool. A test should swap the bomb, step for about 60 frames, and check that the icon's smallest scale comes back near 1.